In the ARM64 backend's jump tables, when several case values share one label, only the first case gets that label's offset. The other cases are left unresolved and won't dispatch correctly. Every case value that maps to a label should jump to it once the label is resolved.

The resolve loop walks m_arLabels. It writes m_arOffsets[i] as referencePoint (CodeSize) plus nDistance for the first slot whose label matches, then returns true right away. The comment admits the limitation: case values sharing a label stay unresolved. In a switch where, say, values 3 and 5 both go to "A", slot 2 keeps whatever it held before and dispatches wrongly. I could make AddLabel deduplicate labels, but the table is indexed by case value, so each slot needs its own offset anyway. The simplest fix is to keep looping and fill every matching slot. I'll record a flag and return it after the loop, so the method still returns false when no slot matches.

The offset calculation stays the same. A test should build a table like A, B, A, C, D over values 3 to 7 and check that slots 0 and 2 decode to the same target. A second case should cover a start of 0 with both entries on one label, confirming the sub is omitted and both offsets are equal.